In the knowledge pick of new-game setup, clicking a knowledge row's button leaves the knowledge detail's description blank, for example for 文学 ("wenxue"). Players choose a knowledge without learning what it is. The detail should show the selected knowledge's description.

In the room test, the knowledge pick's MartialSkillList holds rows with a Name label, a Button and a Toggle. The test finds the 文学 row, ticks its Toggle, confirms with OKBtn and checks that playerData.KnowledgeID is "wenxue". Clicking a row's Button is meant to fill pick.KnowledgeDetailUI, but DescText stays empty. Sibling tests pin the same kind of blank text for the martial list detail (MartialDescText) and the tech tree's CurResearchDescText. That suggests a shared cause: the description lookup or its binding in the detail views. I still need to confirm this in the code.

I want the test to click the row's Button before ticking the Toggle. It asserts that Engine.Click succeeds and that DescText reads "读书识字、吟诗作文的学问。". Checking the exact string catches both a blank field and one bound to the wrong entry. The rest of the test, Toggle, OKBtn and the KnowledgeID check, stays unchanged, so viewing a detail must not disturb the selection.